Only the item tests can start a race, and only a solo race on World1, track 0, schedule 0. Other tests need a race on other scenes, tracks or schedule entries, set up the same way the loading screen leaves the game's statics. They should not each copy that setup.

Today ItemTests has a private StartRace helper. It calls Fresh.Start, writes the KartGameManager statics (single-player mode, world 0, track 0, easy difficulty, schedule 0, three AI), loads "World1", waits 0.1 seconds and returns the Kart_P1 object. Everything except the scene, track and schedule is general race setup. Making the helper public inside ItemTests would tie other test classes to the item tests. I would rather move it into Fresh, which already holds the fresh-state logic, and have it take the scene name, track id and schedule index.

The world index follows from the scene: "World1" gives 0 and any other name gives 1. That fits only while the game has two worlds, so I should check the scene list. ItemTests then calls Fresh.Race("World1", 0, 0), and its bomb test should behave exactly as it does now.